In the TableEditor OK/close handling, a local boolean called just "flag" records whether the point count fell below the minimum. The name says nothing about its meaning, which makes the close logic harder to read and maintain. Rename it to state what it tracks, without changing behaviour.

When m_illegalExit is false, this handler declares a boolean named flag. It sets flag to true after calling notifyPointsToApplyIsLack when extGain.PointsCount is less than extGain.MinNumOfPointsEnableToDelete. Only when flag is still false does it go on to extGain.ClearDeletedPointsStack and the rest of the apply path. The comment already explains that being under the minimum shows an error and keeps the form open. The variable name is the one piece that does not carry that meaning, so a reader has to trace back to find out what flag stands for.

I will rename it to tooFewPoints at its declaration, its assignment and the negated check. That is all I change. I am not restructuring the code, for example by returning early, because the rest of this method probably still needs a look and a pure rename keeps the risk at zero. The comparison stays strictly less-than and the call order stays the same. The variable is local, so nothing else needs updating. Existing tests around the minimum point count should pass unchanged: an OK with fewer points than the minimum keeps the form open, and an OK with exactly the minimum proceeds.